Checking whether a date is a working day for an employee, and how much work falls on it, reads awkwardly today. The calls are static helpers that take the date as a plain first argument. Callers should be able to ask these questions directly on the date value, such as date.IsValidDay(part) or date.CalcWorkTime(part), so the planning code is easier to read.

CalcWorkTime and IsValidDay are public static methods that take a DateTimeOffset as their first parameter, then a TourDataPart and an optional list of extra vacation dates. IsValidDay checks the date's weekday against the part's work days and its vacation lists, using DateEqualityComparer. CalcWorkTime returns 0 for days that fail that check and otherwise spreads the weekly workload over the active days. The date is the natural subject of both questions, so adding `this` to the first parameter turns them into extension methods on DateTimeOffset.

That only compiles if the enclosing class is static, non-generic and not nested. I still need to confirm that. The change keeps the plain static call form valid, so existing callers and the internal IsValidDay call inside CalcWorkTime keep working, and callers can be moved over step by step. There is one point to watch. TourDataPart is internal, so the method can only compile if its class is not visible outside the assembly, and the extension is visible only inside the assembly, even though the method is public. Tests should show that the extension call and the static call give the same results for a workday, a vacation date at another time of the same day, and a date in the additional list.